Two problems on the appraisal solution page. When week plan settings are saved, the solution is not marked as needing process management. The "no default target issuer" alert also breaks when an appraisee name contains a quote or similar character. Both should work correctly.

In the else branch that copies the week plan settings onto `solution`, starting with `drdWeekPlanInterval`, nothing sets `IsNeedProcessManage`. A solution saved this way probably stays flagged as not needing process management, even though it carries week plan data. I will set it to true at the top of that branch so it is set whichever interval value is picked. What the opposite branch does with the flag still needs a look.

The alert builds a JavaScript string literal by formatting `escapeText` into the resource message inside single quotes. A name with an apostrophe, a backslash or a line break ends the literal early and the script fails. I will pass `escapeText` through `HttpUtility.JavaScriptStringEncode` and not escape quotes by hand, because that method covers all of these characters. The resource text itself is left as it is. A test should save a week-plan solution and check the flag, and should show an alert for a name containing an apostrophe.